Two save-handling problems need fixing. A settings file cut short, for example by a crash mid-write, should load as a clean set of defaults. It should not fail, and it should not keep half-read values. Also, after resuming a run from a saved checkpoint, the next checkpoint should be stored as an additional save. It should not replace the one the player resumed from. Both matter because players can lose progress.

SaveManager.InitLoad reads "SettingsFile" from isolated storage field by field. If the file holds only a leading int (3 in my test) and one more value (800), the reader probably runs off the end partway through. Two outcomes seem likely, and I want to confirm which. Either an exception escapes, or the fields read before the failure keep their values. In the second case MaxNormalHeight could stay 800. The fix is to treat any short read as a bad file and fall back wholly to defaults, not merely to catch and continue. My test writes exactly those two values with FileMode.Create, calls InitLoad, and asserts MaxNormalHeight is 0.

For checkpoints, the existing test already proves the first checkpoint records one height greater than zero. The second case starts a fresh PlayField in standard mode and calls SetHeight(0) to resume. It spawns a checkpoint through the NarratedPlotPlayer and collides the player with its first gem box. It then expects SavedHeights to hold two entries. The resumed run probably keeps the wrong slot index, so the new save replaces the existing entry. That index needs to follow the resumed checkpoint. This sits alongside related fixes elsewhere, including enrage gun handling and the Zombie unlock now comparing against HEIGHT_ZOMBIE instead of 700.